The dynamic call that runs apcr20a with company, branch, sequence and item still names the old module "apcr20a". The module holding GeneXus.Programs.apcr20a now ships as "fldcrpro", so the call has to resolve against it. The file also carries unused usings that should be cleaned out.

Right now the procedure boxes AV2CMEmpCod, AV3CMFilCod, AV4CENFCSeq and AV5CENFCIte as short, short, long and short. It passes them to ClassLoader.Execute with the module name "apcr20a" and the class GeneXus.Programs.apcr20a. It copies the values back only when the array returns with exactly four elements. Because the load is by name at run time, a stale module name is not caught at compile time and only shows up when the call runs. The fix is to switch the module argument to "fldcrpro" and keep the class name, the argument shapes and the length-4 guard as they are. That matches how the other callers are moving to the fld* modules, for example fldcrpro4, fldcrpro5 and fldcmpro.

While I'm in the file, the usings for GeneXus.Preferences, GeneXus.WebControls and GeneXus.Security look unused, so I'll drop them. A build will confirm nothing relied on them. A test should call the procedure and check that apcr20a resolves from fldcrpro and that the four values come back unboxed with their expected types.